Style 1M coupons probed with a 4-pin differential probe have no coplanar strips variant. A differential structure meant to be built as coplanar strips comes out as a plain differential pair, with no grounded strip beside either trace. The 3-pin coplanar strips structure already does this, so 4-pin users get a coupon that does not match the geometry their impedance was calculated for. Each trace needs a ground strip of width G1, a gap D1 outside it, along the straight run on the structure's signal layer, grounded at both ends the same way the 3-pin version grounds its strips.

Today the 4-pin differential path in the Style 1M engine is Generate_DifferentialStructure_4_Pin. It lays the pads and holes, routes the two traces (2 and 5) in from the probe pads on short slanted legs, and runs them straight and parallel to the far end. The 3-pin coplanar strips structure already adds grounded strips beside its trace, each with a coplanar ground hole at both ends and a capture pad when the strip is too narrow for the hole. The 4-pin path has no such step, so a differential structure that should carry strips gets the bare pair.

I don't want to copy the whole differential generator. My plan is to call Generate_DifferentialStructure_4_Pin first and then add only the strips on top. That keeps pads, holes, text and trace routing identical to the plain structure, so any later fix to the pair also applies to the strip variant. The catch is that the strips must line up with a run whose ends the base routine computes internally. I have to recompute that geometry the same way. The pad Y is the signal pad position plus the absolute Y of footprint element 2. The pair centre sits half the offset between footprint elements 1 and 0 above that. Each trace centre lies (W1 + S1) / 2 from the pair centre. The slanted leg height is the pair centre minus that half-width minus the pad Y. The straight run therefore starts that far in from the pad X and ends that far short of pad X plus STYLE1M_TraceLength. If the base routine ever changes how it routes, these two places drift apart, so I'll note in a comment that they must match.

Each strip centre sits outside its trace by half a trace width, the gap D1 and half a strip width. That gives an offset from the pair centre of (W1 + S1)/2 + W1/2 + D1 + G1/2, one above and one below. Each strip is a G1-wide trace of the COPLANAR_STRIP_WG_SQUARED type, so its ends stay square and flush with the run. At each strip end I add a coplanar ground hole of STYLE1M_CoplanarGroundHoleSize, spanning the start and end layers from Get_DrillHole_StartEnd_Layer. When G1 is under 1.5 times the hole size, I add a coplanar ground pad of STYLE1M_CoplanarGroundPadSize, the same rule the 3-pin strips use.

The strips belong only on the structure's own signal layer, and only when that layer is SIGNAL or MIXED. The base routine is still called for every layer so pads and holes appear wherever it already puts them. After that, I exit early for plane layers and for any layer that is not the structure's signal layer. A MIXED layer processed as a plane might need cut-outs instead. The SMA2 differential waveguide handles that case, but here I follow the 3-pin strips, which draw the strips as copper.

The new routine is private, so the place that chooses the generator for each 4-pin differential structure has to send the coplanar strips subtype to it. I still need to find that dispatch and confirm the subtype enum already exists for differential coplanar strips. The hole and pad tallies used for drill files and error checks probably count what AddHole and AddPad register, but that is worth checking.

A test should generate a Style 1M coupon with a differential coplanar strips structure and check several things. On the signal layer there should be two extra traces of width G1. Their Y centres should be the pair centre plus and minus the expected offset, and their X ends should equal the straight-run ends. There should be four extra holes at those ends. Pads should appear only when G1 is below 1.5 times the hole size. Plane layers should show no strips.